The task queue classes are very hard to read because different operations share the same names. On the queues, "Subscribe" both adds a task and stops the queue. On a queued task, "Add" both runs the task and attaches a state-change listener, and "Remove" cancels the task, detaches a listener and supplies the name used in logs. A task check named like an "is asynchronous" test and a local called "flag" hide what the loop is doing. Each operation should have a name that says what it does, with no change in behaviour.

Today ProcessQueue keeps a local "flag". It is set after ExecuteTask runs a task, and cleared when the idle handler is raised because pendingCount is zero. The loop also calls command.IsAsync() twice. The first call decides whether a task other than currentTask should be executed. The second, after a task is executed, decides whether to leave the inner loop, probably because that task is still running. ExecuteTask starts the task through task.Add(this). Enqueueing is an override called Subscribe(node, before). Stopping is Subscribe(bool drain) and Subscribe(bool drain, object by). Listeners go on and off through node.Add(handler) and task.Remove(handler).

The cause is overloading on argument type alone. On ICollectionNode, Add(IObservableSource) runs the task and Add(EventHandler) registers a listener. Remove(), Remove(object) and Remove(EventHandler) return the log name, cancel the task and unregister a listener. A caller can pick the wrong overload and still compile. In RequestBase, for example, the subtask loop calls Remove with a handler and then Remove(arg). The doc comments on the queue overrides already say what Subscribe(node, before) and Subscribe(bool drain) do, but more comments would not stop the next caller from guessing wrong. So I give each operation its own name. Enqueue and Stop go on the queue base. On the node, Run, AddStateChangedHandler, RemoveStateChangedHandler, Cancel and GetLogName replace the overloads, and IsStarted replaces IsAsync. In RequestBase the running method becomes ExecuteRequest. The local becomes ranTask. RequestBase's subtask handler is renamed to say it reacts to state changes, not only cancellation. Unrelated renames in the client configuration code ride along.

Every rename has to land at once. That means IObservableSource, ICollectionNode, TaskQueueProcessor, TaskQueueDispatcher, RequestBase, and every other implementer or caller, which I still need to search for. With all the old names gone, a missed call site fails to compile instead of silently binding to another overload. The one-argument Stop still forwards to the two-argument Stop with the same "by" value in each class: "this" in the processor and null in the dispatcher. The drain semantics must not move.

Tests should pin down that nothing changes in behaviour:
- The before argument still places a task just ahead of a queued task, or at the end when that task is not queued.
- The busy handler fires on enqueue.
- The idle handler fires only after a task has run and pendingCount is zero.
- A task that is still running after ExecuteTask stops the inner loop.
- Stop with drain runs the queued tasks first, and Stop without drain stops at once.
- Cancelling a request still cancels its subtasks and detaches the handler from each.